The marshalling helpers in Module1 that move data between managed settings objects and their native counterparts have short, meaningless names like cth, cti, ctg, ctj, bpy, enh and bpz. One, InitializeComPointer, is actively misleading because it constructs a CStringW. Reading or reviewing a constructor, destructor or mapper means looking up what each call does, and the doc comments repeat the opaque names. The helpers should have names that say what they do, such as copying to native, building a managed object or releasing a shared pointer. Behaviour must stay exactly the same, and the tests and the harness program must keep working.

Today every native constructor in this part of Module1 calls a mix of opaque helpers. InitializeComPointer sets up each CStringW field, bpz and bqc set up empty shared-pointer fields, and bpq and bpn set up vectors. The matching teardown functions (boq, bow, boy, bpi and the rest) call enh on strings and bpy, bqb or bqe on shared pointers, in reverse order. The mappers use four names for four jobs: ctg allocates a new native object, cth copies into an existing one, cti builds a managed object, and ctj copies onto an existing managed one. Inside the loops, ctk, ctm and ctr do the element work. None of this says what happens, and InitializeComPointer implies COM semantics for what is plainly string construction.

The cause is only naming, so the fix is a rename that leaves logic, offsets and call order alone. I'm choosing names by role instead of one per native type. ReleaseShared covers du, dv and dw, ConstructNullShared covers du and dv, and ConstructVector covers the Directions vector and the dq vector at +4. DestroyCString pairs with ConstructCString. The four mappers become ToNative, CopyToNative, ToManaged and CopyToManaged, and ctk and ctm become GetSharedObject and PushBack. Overloading works because each helper already takes a distinct pointer type, a distinct managed type or a different number of arguments. A per-type suffix scheme would keep the cryptic type names visible and wouldn't read any better. I'm also renaming bmh to ConstructEffectSettingsBorder, and its vtable slot points at &DeletingDestructor, as some of the other constructors here already do. That depends on a DeletingDestructor overload for CEffectSettingsBorder* existing, and I still need to confirm that.

I'm leaving several helpers alone in this pass: bqf, bpw and bpv, the cum, cun, cul and cuk family, eng, bro, brm, brq, brs, bpp, brk, ctr, cts and bwq. Their roles are less obvious from these call sites, and guessing a wrong name would be worse than keeping an opaque one.

The main risk with overloading is ambiguity. A call that passes a bare null where the overload is picked by that argument would stop compiling. ToNative(source) in the AssignShared bodies is resolved by the static managed type, so it is fine. I still need to check callers elsewhere for literal nulls or for argument types that convert to more than one target. ToManaged(CSize) by value sits beside the pointer overloads of ToManaged, and ToNative(CSize*, Size) sits beside the one-argument ToNative forms. They differ in arity or in value versus pointer, so they shouldn't clash, but the build will confirm it. Taking &DeletingDestructor from a method group also needs the target type of SetVTable to select the right overload.

Other code has to follow. The ImageResolution mapper file renames its own ctg, cth, cti and ctj and rewrites the comments that mention cth. The test helper Back and the program's EffectsBack switch over every effect kind calling Module1.cti, and they move to ToManaged. The Module1.ctg(effect) call in the round-trip test becomes ToNative. Doc comments in this file that name ctj, cth or ctg need the new names so they don't point at nothing. Any other partial file that calls the old names must be updated in the same pass, or the build breaks.

For testing, the existing round-trip over Samples() is what I care about. Each sample goes through ToNative and back through ToManaged, and the result should describe the same as the input, minus EffectType, which the ImageResolution comment says is not copied back. That covers the string, shared-pointer and vector fields whose construction and release helpers were renamed. A clean build plus an unchanged round-trip is the evidence that behaviour is untouched.